The message data classes assign MessageType from constant names that don't match what the messages do or what they are called. For example, the folder restore message uses FolderRestore. Each message should resolve to its canonical message-type constant, so that every message is tagged with the right wire identifier.

Right now FolderRestoreDataInfo.InitializeInstance sets MessageType to MessageTypes.FolderRestore. It resolves MessageTypes without importing the Defs namespace, so it probably binds to a MessageTypes from Common. Its sibling classes do the same with names like Restore, RestoreCancel, ClientLog and FolderDownload. I'm moving all of these to the MessageTypes from Data.Defs. There the folder restore constant is RestoreFolder, so I import Net.Tortevik.DorneDex.Messages.Data.Defs and reference that name.

I could keep the old names and add aliases. But the names in Defs look like the canonical set, and spreading aliases would keep two vocabularies alive. One open risk is that both Common and Defs may declare a type called MessageTypes. In that case the bare name would be ambiguous, and that still needs a look. The same swap has to happen in every data class. Those include RestoreDataInfo, which goes to RestoreDatabase, RestoreCancelDataInfo, the logging classes and DownloadFolderBackupDataInfo. A test should construct each data class and assert that its MessageType equals the expected Defs constant, in particular that FolderRestoreDataInfo reports MessageTypes.RestoreFolder.